Stat samples, content libraries and ESXCLI objects do not act as full VI core objects today. Nothing resolves which server connection they came from, and they cannot be converted or checked against other type versions. I want them to behave like the other VI objects, so that any code working on VI objects in general can handle them.

The stat sample class in the Stat namespace already keeps a `_uid` and exposes it through `Uid`. It does not implement the client lookup or the versioning members that VI core objects implement elsewhere. The uid begins with the distinguished name of the connection the sample was read from. So `VIObjectCoreInterop.GetClient()` can take the connection part with `DistinguishedName.GetConnectionDn(_uid)` and pass it to `ClientManager.TryGetClientByConnectionId`. That is the same lookup the host account type does with its stored connection id. A sample does not need a stored client reference, so I don't add one. Because the lookup is a "Try" call, it probably returns null once that connection is gone, and callers have to allow for that.

For versioning there is only one version. `ConvertToVersion<T>` casts `this` through `object`, and `IsConvertableTo` checks `toType.IsInstanceOfType(this)`. Content libraries and the ESXCLI wrapper need the same three members, so I apply the same pattern there. Content libraries also need an id and a client so they can build a uid. Tests should cover these cases:
- `GetClient` returns the connected client for a sample with a valid uid.
- `IsConvertableTo` is true for interfaces the object implements and false for unrelated types.
- `ConvertToVersion` returns the same instance.